Some failure paths around talking to the game server have no tests, so nothing guarantees the player isn't left stuck. When the server refuses a registration at start-up, the player should see the server's error and be able to carry on into the game. That covers an email clash, where the account's email and the fallback built from its name both belong to other players, and an account with no id. The same clash when logging in from the side menu should show the error without leaving the loading page up. And a server that answers the version request with an error page should not block start-up: the game should start offline.

The online test class covers the happy paths: rewards, ranking and a normal registration. The harness lets me start the host with a chosen Facebook id, without starting it yet, and then drive the UI by clicks. What nothing checks today is how the game reacts when the server says no. I want each of these failure paths pinned, so a later change to the start-up or menu flow can't quietly leave the player on a frozen loading page or a dead dialog.

For start-up I write one theory with two cases. In the first, the account uses the `Me` id. Before `Host.Start()` I register two other users through the API that hold "anna.rossi@mail.example" and "annarossi@players.example", the account's email and the name-based fallback. I expect the ExitPopUp with "This email is already in use." in lblTile. The second case uses an empty Facebook id, and the expected text is "The server did not understand the request.". In both cases, clicking btnConfirmTimeOut must land in the Start scene. Sharing the email setup in a small static helper keeps the menu test consistent with this one.

The menu path is subtler. I log out through impostazionibtn and fbbtn. Then I restart `GameServer` at the same Url so the server no longer knows the user, take both emails, and tap fbbtn again. Besides the dialog and its text, I assert that GSLoadingPage is not shown, because the loading page hanging on after the error is the likely way this path breaks. The new side-menu tests elsewhere look at the same login flow from the other side, repeated logins and a session restored by init, so this fits beside them.

For the version check I don't want to teach the fake game server to fail. I run a bare HttpListener on Url instead. It answers the root path with an empty 200 and every other path with a 502 HTML body, so the server looks reachable but the version answer is junk. The game must still reach the Start scene, and `Core.Instance.isConnected` must be false. The listener is closed in a finally block. Closing it makes the background loop's GetContext throw, so I still need to check how `Background` handles an exception in its thread.